Several names in the editor's shared settings and dialogs are misspelled or carry stray numeric suffixes. The custom browser slots read "Broswer7" and "Broswer8", the case-insensitive search flag is called ignoreCase1, and the new-file type for plain JSP is C_JSPPUR1. These names make the code harder to read and search, and they invite mistakes when someone adds related features. Please give them their intended spellings across the project. Behaviour must not change, and that includes the browser paths users have already saved.

Right now the main window's command bindings launch browsers 7 and 8 through SingVar.Broswer7 and SingVar.Broswer8. The find and replace handlers store the dialog's case option in SingVar.ignoreCase1. The new-file switch branches on WNewFile.C_JSPPUR1. None of these names is wrong in behaviour, only in spelling. The "1" suffixes look like leftovers, and they suggest that a second variant exists when it doesn't. I want Browser7/Browser8, ignoreCase and C_JSPPUR.

This is a pure rename, so the risk lies in the declarations and in every reader. SingVar has to rename its backing fields and properties. The settings dialog reads and writes the browser properties. The search code in the editor classes checks the case flag in several places. WNewFile both defines and returns the JSP constant. While I'm in the editor I'll also tidy the textBox1_* handler names to editor_* and modell.saveFile1 to saveFile, which means the model class changes too. I need to confirm that nothing else, including any XAML event wiring, still refers to the old names. One edge case matters a lot: the registry value names. The stored keys are literally "Broswer7" and "Broswer8". If I renamed those strings, users' saved browser paths would quietly vanish. So the property names change, but the registry string keys passed to ReadRegString and WriteRegString stay exactly as they are.

The compiler catches every missed identifier, so a clean build is the main check. Beyond that, a test should pin down three things. A browser path saved before the change is still read back. Case-insensitive search still lowercases both the text and the search term. Choosing pure JSP in the new-file dialog still saves a JSP file.